Two LINQ to SQL entities in the EVTAVIA.Models namespace have server-generated identity columns, `ID` and `Id`, that are not marked as primary keys. They also re-read the identity after every update. As a result, updates and deletes on these entities do not behave correctly. The identity should be treated as the key and should be read back only when a row is first inserted.

Both identity properties, `ID` (stored in `_ID`) and `Id` (stored in `_Id`), are mapped with IsDbGenerated and AutoSync.Always. Neither is flagged IsPrimaryKey. Without a key member, LINQ to SQL cannot identify a row for UPDATE or DELETE, and it probably treats these entity types as read-only or fails at SubmitChanges. AutoSync.Always also makes it fetch the identity back after every update. That is pointless for an identity, which never changes once it is assigned.

The fix is to add IsPrimaryKey=true to both column attributes and to switch AutoSync to OnInsert, so the server value is read into storage only after the insert that creates it. The doc comment on `ID` says "Always" and "each insert and update", so it needs rewording to match. I'm not touching DbType or Storage. I still need to check whether another member of either class is already marked as the key, because that would turn this into a composite key. A test should insert an entity, confirm the generated ID is populated, then update and delete the same entity through the DataContext and confirm both succeed.